The stage classes test Unity object references with explicit bool casts such as (bool)ball and (bool)stageCheckerOnTrampoline. These casts are noisy and inconsistent with ordinary Unity style. The checks should read idiomatically and behave exactly as they do now.

In ChallengeStage, OnDestroy unsubscribes from ball.BallPhysics.OnBallStopped and Ball.OnShot only if (bool)ball holds. TryResetLevel fires its reset only when shotCount is 0 and either the ball is on the stage or stageCheckerOnTrampoline exists and reports the ball on the trampoline. The casts call UnityEngine.Object's implicit bool conversion, so they already handle destroyed objects correctly. The issue is only readability. Writing ball directly inside the if, and stageCheckerOnTrampoline directly as an operand of &&, relies on the same implicit conversion, so the meaning does not change.

I won't replace these with != null or ?. checks. Unity's lifetime check lives in the overloaded bool conversion and == operator, and a null-conditional would skip the destroyed-object check. BonusStage's OnDestroy has the same cast on ball and needs the same cleanup. A test should confirm that a destroyed ball still skips the unsubscription. It should also confirm that a missing trampoline checker still blocks the reset when the ball is off the stage.